The smart step-into handler in Mono.Debugging.Client is hard to follow. Its locals are called stackFrame1 and stackFrame2, which hide what each frame is for. One is the top frame being checked. The other is a deeper frame examined while searching for the parent. I want clearer names so the stepping logic reads on its own, with no change in behaviour.

The method reads frame 0 from the backtrace into stackFrame1. It uses that frame's source location to test whether execution has come back to the parent frame, and if so it calls StepLine. Otherwise it loops from index 1 up to FrameCount, loading each frame into stackFrame2 and comparing its location with myParentFrameLocation. Inside that loop it refers to stackFrame1 again for the CheckVisitedTargetRoutePoint method-name check. The numeric suffixes suggest two peer frames, but they play quite different roles. I'll rename them topFrame and frame. That matches the existing comments and the frameInd loop variable, and I prefer it to restructuring the logic.

This is a pure rename. Conditions, the frameInd == 1 bound, and the Finish/CancelSmartStepping paths stay as they are. The same clean-up pass also corrects the misspelled IPossibleManagerPointer interface in the virtual-execution code to IPossibleManagedPointer, which means updating its implementers and the type checks that use it. Existing smart-stepping tests should pass unchanged. No new behaviour needs pinning down.